In the CommonBackground_Boxes grid-spawning loop, the freshly instantiated background box sits in a variable called `tmp`. That name hides what the object is and makes the placement and colouring code harder to read. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Inside the nested loop over `i` and `j`, the code instantiates `backgroundBox` into a local called `tmp`. It then parents it to `boxParent`, sets its `localPosition` from `startingPosition` and `positionDiff`, and fetches its `MeshRenderer` to read and fill the property block. The object is not temporary at all. It is the box that stays in the scene, so `tmp` misleads anyone reading the loop. I will rename it to `box`, which matches the comments and the component's purpose.

This is a pure rename within the loop body. Every use of `tmp` that I can see is one of four statements: the instantiation, `SetParent`, the position assignment and `GetComponent<MeshRenderer>()`. I need to confirm nothing further down the loop still refers to `tmp`, and that `box` does not clash with another local or field in scope. No other files change. Behaviour stays identical, so existing scene checks of box count, positions and colours should pass unchanged.